When a player confirms a gacha pull in the price-notice popup, pressing Yes does nothing, so no pull happens. Confirming a single pull or a ten-pull should send the matching request for whichever gacha the player picked. Without this, players cannot spend currency on gacha from this flow.

PopupYesNo handles the Yes press with a switch on POPUP_NUMBER. Each case sends the right NetServiceMgr request, such as the one using commonSelectId, or moves the menu, as the NO_MATERIAL_CARD case does by setting menuMoveNum. The gacha confirmation popups, probably opened through PopupNoticeUsePrice with NOTICE_GACHA1 and NOTICE_GACHA10, have no case in this switch. Confirming them falls through and nothing is sent.

I'll add two cases. NOTICE_GACHA1 calls SendSingleGacha and NOTICE_GACHA10 calls SendMultiGacha, and both pass NetServiceMgr.instance.currGachaMgr. I read the gacha from the shared manager instead of storing it on the popup, which matches how the other cases read state such as commonSelectId. That means currGachaMgr must be set before the popup opens. Otherwise the request goes out for the wrong gacha, or for a null one. I still need to check that the send methods and the field exist with these signatures, and that the popup's opener sets currGachaMgr. A test should confirm that each popup number triggers exactly one matching send for the selected gacha.